The parameter naming the area-of-effect id in Faction's enter and leave methods is misspelled as "areOfEffectId". That typo shows up in signatures, tooltips and named-argument calls. It should read "areaOfEffectId" so the public API is clear and consistent, with no change in behaviour.

EnterAreaOfEffect and LeaveAreaOfEffect on Faction both take an int id that is spelled areOfEffectId. Enter adds it as the key in the areaOfEffects dictionary, and Leave removes it. After that, both call RecalculateCumulativeEffect. The misspelling is only cosmetic inside the method bodies. But these are public methods that AreaOfEffect calls, so the parameter name is part of what callers see. I'm renaming it to areaOfEffectId in both methods and updating the uses in each body. The dictionary logic stays exactly as it is, including the existing comment that Dictionary.Add throws on a duplicate id.

A rename like this doesn't change overload resolution or positional calls. Any caller that passes the argument by name, though, such as areOfEffectId: somewhere in AreaOfEffect or elsewhere, would stop compiling. I still need to search the project for that. No new test is needed. The existing behaviour of entering, leaving, and recalculating the cumulative effect should keep working unchanged, and a clean compile confirms no named-argument callers were missed.